Test method names in the MicroRecorder and OggVorbis test suites begin with short codes such as P1_, P4_P6_ or L3_. These codes mean nothing to someone reading test output or browsing the class. The names should describe only the behaviour under test, so that a test name is readable by itself.

Today every [Fact] in ProgramTests carries a prefix before its descriptive name: P1_, P2_, P4_P6_, P8_, P9_. Sibling test classes do the same with P3_, P5_, P7_, P10_, and in OggVorbis.Tests with L1_ through L7_. The rest of each name already states the behaviour, for example LostDeviceKeepsTheAudioAndSaysSo. So the prefix adds nothing a reader can use and makes the names harder to scan. The combined P4_P6_ form also shows the codes don't map cleanly one-to-one onto tests. I'm dropping the prefix and keeping the descriptive remainder exactly as it is. I'm not renaming to something new, so the intent each name already expresses is preserved.

The renames have to happen in every test class at once, or the naming stays inconsistent. Some names lose their distinguishing prefix, like the two P7_ tests or the pairs under L1_, L3_ and L5_. Their remainders still differ, so nothing collides within a class. Test bodies, Ui.Run wrappers and assertions stay untouched, so behaviour can't change. Anything that filters tests by these prefixes, such as run settings or CI filters, probably needs a look. The check here is that the suite still discovers and passes the same tests.